The blinking on/off buttons in the scene scripts never stop blinking. Each blink coroutine restarts itself forever, so after a button is pressed and hidden it keeps being tinted dark and light in the background, and the loops pile up for the whole scene. In scene 11 there is also a stop call that looks like it ends the off-button blink but does nothing. A button's blink should end once that button is hidden, so hidden sprites are no longer touched and no coroutines are left running.

Right now btnOnBlink and btnOffBlink in scene11_Drag each wait, darken their button (btnOn1 or btnOff1) for 0.2 s, restore it to white and then always call StartCoroutine on themselves again. Nothing ever breaks that chain. The click handler tries with StopCoroutine(btnOffBlink()), but that builds a new enumerator, so the one already running is not stopped and the loop keeps going on a hidden sprite. The same always-restart pattern is in Scene9_Button and Scene10_Button for On11, Off11, On22 and Off22.

I'd rather not keep Coroutine handles and stop them from every place that hides a button. The loop can check for itself. After it restores the colour, it restarts only if its own button's SpriteRenderer is still enabled. Hiding the button already disables that renderer, so no new state is needed, and the useless StopCoroutine call can go. One edge case: the check runs only at the end of a cycle. If the button is hidden mid-cycle, the running pass still finishes its darken/restore on the hidden sprite, which can't be seen, and then ends. If a button is shown again later, something probably has to start its blink again. I need to look at each call site that re-enables a button to be sure it does, or a re-shown button will sit still. The doc comments that say the loop is never stopped need to be updated to match.

A test should show the button blinking while visible, then disable its renderer and confirm that the colour stops changing after the current cycle and that no further coroutine instance starts.